The location type for local file-system paths is now called Win instead of Local, and the transfer job wizard control still refers to the old name. It needs to follow the new name so it builds again. Local sides must still get a file-location summary and must not have accounts saved, while remote sides keep their current behaviour.

Right now the control checks `LocationType.Local` in three places. The summary builder uses it to choose between the "file location" text with the path and the remote text. Before saving the job, it is checked once for the source and once for the destination, so that accounts are saved only for non-local sides. An account with a UniqueId of 0 gets stored, and the id read back is the one the job keeps. Because the enum member is now Win, each of these comparisons has to point at `LocationType.Win`. I am renaming the references rather than adding an alias with the same value to the enum. An alias would make `ToString` ambiguous, and the summary text is built from `ToString`.

One visible effect is that the summary now reads "Win file location …" and the job text for two local sides becomes "Win to Win". I will update the comment near `radTextBoxJob.Text` to say so. The job viewer form and the wizard form also need the same rename, along with Sftp→SFTP and Ftp→FTP. Jobs saved under the old name probably still need checking. Tests should confirm three things: a Win side gets the file-location summary, no account is saved for a Win source or destination, and a remote side whose account UniqueId is 0 is still saved before the job.